Two PvP modes still can't start in the battle scene. A revenge for a lost siege has no start window to open, and neither does a friend's live match. The battle info root only knows the siege, the revenge duel and the live-match windows. Separately, replaying a recorded siege fails because the territory map only supplies its main camera during a battle, so the replay has nothing to look through. Both kinds of revenge, a friend's live match and a siege replay should all open and run, so these modes can be played and tested to their end.

PvPInfoWiring currently reaches into BattleInfoUIRoot's private _battleInfoWindowPrefabTable and binds three ids: BATTLE_INFO_PVP_TERRITORY, BATTLE_REVENGE_DUAL and BATTLE_PVP_DUAL_CONTROL_MATCH. Bind<T> loads "Prefabs/UI/" plus the class name, writes the id into the prefab's private _id, wires its parts and stores it in the table. BATTLE_REVENGE_SIEGE and BATTLE_PVP_DUAL_CONTROL have no entries, so asking for either window finds nothing.

The friend's live match is simple: BattleInfoPvPDualControlWindow gets a prefab named after its class like the others, so one more Bind call covers it. The revenge siege is the awkward one. It is the same class as the siege window, BattleInfoPvPTerritory, but it needs its own prefab. With the load path built from typeof(T).Name, binding it would load the plain siege prefab and then overwrite that prefab's _id, which breaks the regular siege. I could add a separate method just for this window. I'd rather add an optional prefab name to Bind that falls back to the class name, so the existing calls stay exactly as they are and the revenge siege passes "BattleRevengeSiege". I still need to confirm that a prefab of that name exists under Prefabs/UI and carries a BattleInfoPvPTerritory component, because the cast after Resources.Load would fail otherwise.

For replays, SiegeMapWiring bails out if a main camera already exists or if there is no BattleMapPreLoader. A BattleMapPreLoader means a battle; without one the code assumes the map sits beside the territory scene, which already has a camera. A siege replay is probably loaded without that preloader, so the camera is never created. I'll treat a ReplaySceneManager as a second reason to build the camera. The existing Camera.main check still keeps a duplicate from appearing when one is already there. The comment should say that the map serves replays too.

Tests should drive a siege replay from the territory's defence history through to its result and back to the territory. They should also run a siege and a revenge all the way to the reward, checking the histories and the resources that moved. Ideally a friend's live match is opened as well, so each of the new table entries gets exercised.